Comments across the explorer bar sources still carry internal bug-tracker identifiers such as UWE659 and BR08330. These references point to a tracking system that readers of the code cannot see, so to anyone outside the original team they are noise. In the item appearances class they sit at the top of comments about the checked appearance and about initialization. The tags should be stripped so each comment reads on its own. The author initials, the dates and the explanatory wording should stay. Compiled behavior must not change at all.

In this file the comments around the checked-appearance work all begin the same way: "SSP 8/8/03 UWE659 - Group (root item) Checked Appearance", or the CheckedAppearance variant of it. That wording appears at the checkedAppearanceHolder field, in the deserialization switch, in serialization next to ShouldSerializeCheckedAppearance, in the sub-object property change handler, in the reset-all path that calls ResetCheckedAppearance, and where SubObjectPropChangeHandler is hooked to checkedAppearanceHolder. Two other comments, one on the isInitializing field and one on InitializeFrom, read "SSP 12/15/05 BR08330". The code under these comments is fine. The tracker tokens themselves are the problem, because they mean nothing to a reader who cannot open the tracker.

The least disruptive fix is to delete only the token and leave the rest of each line as it is. That keeps the initials and the date, so someone can still tell roughly when and why a block was added. It also keeps the lines that follow, such as "Added CheckedAppearance to the ExplorerBarItemAppearances class." I could instead rewrite or merge the comments, but that goes beyond what is needed and makes the change harder to review. Deleting the whole comment block would throw away real explanation. So I only edit the header line of each comment.

A few edge cases need care. Where the token sits between a date and a dash, as in "8/8/03 UWE659 - Group", I remove the token and keep the dash, which gives "8/8/03 - Group". Where the token ends the line, as in "12/15/05 BR08330", I leave the date as the end of the line. Some of these comments sit inside a switch or right before an if statement. I have to touch only the comment text there, and not the case labels, the strings "CheckedAppearance" and "HotTrackAppearance", or the code next to them, since those strings are serialization keys.

The same cleanup is going on in other explorer bar files, including the UWE335 and UWE1200 tags and the long BR-tagged comments on the context menu, animation, drag-drop and selection fields. In those places, when the token is the only thing on its line, the whole line goes. When it is a prefix, only the token and any dash after it go. I apply the same rule here. After that I should search the project for any UWE or BR tokens that remain in comments. I also need to make sure that nothing other than a comment, such as a string or an identifier, happens to match that pattern.

Nothing here changes the compiled code, so no behavior test is needed. The check is that the build still succeeds, that the file differs only in comment lines, and that a search for the tracker patterns finds nothing left in comments.